When a building site applies a production-time buff, the displayed income per second shows zero unless the buff also happens to boost proceeds. The per-second figure should reflect the base proceeds divided by the shortened cycle time. Separately, toggling the construct buff effect repeatedly makes its spin animation misbehave, and it should rotate smoothly at a steady rate.

In the proceeds-per-second calculation, when bpBuffProductTime is nonzero the code divides bpBuffProceedsSec by the buffed time, scaled by 100 in integer math. The existing comment admits bpBuffProceedsSec stays zero unless the buff is a proceeds buff, so a pure time buff yields zero income per second. The dividend should be the base proceedsSec, with only the divisor coming from the buff. I'll swap the dividend and update the comment accordingly. The existing warning still holds: a buffed time that rounds to zero hundredths would divide by zero, so that remains something to keep in mind. A test should check that a time-only buff gives proceedsSec*100 over the rounded buffed time, for example 500 per cycle at 2.5 s giving 200.

For the fx, every time isShowBuffFx is true a new infinite DOLocalRotate tween is started on _constructBuffFx.transform without stopping the previous one, so tweens pile up. Calling DOKill on the transform first keeps exactly one rotation running.